On printed reports, the company's city line (the MICIUDADEP layout field) shows the street and number where the city should be, followed by state and postal code. The header should read city, state and postal code so the company's address prints correctly.

Right now the MICIUDADEP case passes clsGlobales.Current.MiCalleNum, then MiEstado, then MiCodigoPostal to Preparar_Impresion. Because of that the street appears on the city line, and the city does not appear there at all. This looks like a copy slip from the street field. The fix is to put MiCiudad in place of MiCalleNum and keep the state and postal code, the separators and the other Preparar_Impresion arguments exactly as they are. I don't need a new field or a new layout entry, since MiCiudad already exists on clsGlobales.Current. The same switch shows up in another report, so I'll correct that copy too. It's worth checking whether any other report repeats the mistake.

A test should set MiCalleNum and MiCiudad to distinct values, for example "AV. JUAREZ 10" and "MONTERREY". It should add a MICIUDADEP row to the quote layout, generate the quote PDF, and assert that the text contains the city and does not contain the street.